The orbit camera no longer builds against the base layer: its plane-base checks compare the base layer's current base type to a value of a different type. Plane-base framing and orbit-point behaviour need to compile and work as before.

CameraMovement2 tests for a plane base in two places. When framing, a plane base with DrawBackfaces off and the camera below ground (localPosition.y < 0) moves the camera back to its start height. In UpdateOrbitPoint, a plane base takes its orbit point from FlatGroundOrbitPoint, and other bases cast a ray from the viewport centre. Both checks compare BaseLayer.CurrentBaseType to BaseShapes.Plane. That no longer matches what CurrentBaseType returns, which is probably the enum nested in BaseLayer, so the fix is to compare against BaseLayer.BaseType.Plane.

The int constants in BaseLayerMeshType are tempting because they also have a Plane value. But they describe MeshType, not CurrentBaseType, and comparing an enum to an int would need a cast that hides a mismatch. Both branches stay as they are. Other uses of BaseShapes in the project still need a look. A test should check that a plane base uses the flat-ground orbit point, and that a camera below the ground goes back to its start height only when backfaces are off.